The model table's editor currently emits a hardcoded placeholder input with a misspelled "tpye" attribute and no name, id or value. The fields therefore can't bind or show current values. Each property should render as a real text box that carries its value and validation-error styling.

Right now the editor branch in the semantic renderer appends a fixed "<input tpye=\"text\"/>" string for every property. The attribute is misspelled, and the element has no name, id or value, so the generated form posts nothing useful and ignores the model's current value. The test that adds a ModelState error for PostCode2B and checks the ModelTable output even pins down that broken placeholder. I want to call html.TextBox with pm.PropertyName and pm.Model instead of hand-building markup. TextBox already handles name/id generation, value encoding and the input-validation-error class when ModelState has an error for that key.

The surrounding editor-label and editor-field divs and the validation span stay as they are. Only the input changes. The test's expected string needs to change to what TextBox produces for that case: class input-validation-error, id and name PostCode2B, type text, and an empty value for a fresh Address. This confirms that the model-state error reaches the input itself.